The final draw pass sets its own blend factors for the alpha channel, but they are ignored: the destination alpha is still blended with the colour factors. The alpha factors should take effect during that pass, and later drawing should not inherit the changed blend state.

Before switching to "LastDrawTechnique", the code sets device.RenderState.AlphaSourceBlend to SourceAlpha and AlphaDestinationBlend to InverseSourceAlpha. In XNA those separate alpha-channel factors apply only when SeparateAlphaBlendEnabled is true, and nothing turns it on here. So the assignments do nothing, and the target's alpha is blended with whatever the colour factors are. The fix is to enable SeparateAlphaBlendEnabled next to those two assignments. Changing the colour blend factors instead would alter how the colour channels look, which is not the goal.

The state persists on the device, so the cleanup block at the end also has to clear it. That block already turns AlphaBlendEnable off and resets SourceBlend, DestinationBlend and BlendFunction to One, Zero and Add. I'll set SeparateAlphaBlendEnabled back to false there too, so the next caller that enables blending gets ordinary blending. The alpha factors left at SourceAlpha and InverseSourceAlpha stay harmless while separate blending is off. A test should check the destination alpha after this pass, and that a draw made afterwards with blending enabled still uses the colour factors for alpha.